Every Ichimoku ranking formula casts the result of FormulaData.Clone() back to FormulaData before renaming the copies SMA2 through SMA5. The casts add noise to code that is repeated across many indicator files. The copies should read as plain Clone() calls, with behaviour unchanged.

Today each ranking formula makes copies of tenkan, kijun, senkouA and senkouB, renames them SMA2 to SMA5, and leaves the plotted series keeping their own names. Here that is written as an explicit (FormulaData) cast on each Clone() result, and sibling files do the same with a cast or with "as FormulaData". That form compiles whether Clone() returns object, a base type or FormulaData itself. The request is to drop the casts, so Clone() on FormulaData probably needs to return FormulaData directly. That signature change lives in other code and still needs a look. Dropping the casts is only valid once it is in place.

I am removing the casts in this file and in every sibling formula, rather than keeping the cast as harmless. Leaving them mixed would hide which call sites rely on the old signature. The renaming still happens on the clone, so the plotted lines stay unrenamed. A test should confirm that after building SMA2, tenkan's Name is unchanged and that SMA2 holds tenkan's values.